Several members of our data-contract enums are alternative names for concepts that already have their own member, yet each has its own number. CardMaster and Stamdata, Image and Billede, AutoBackup and AutoBackupDaily, and Continous and DIRECT beside Continuous are examples. Code that uses one spelling never matches data stored or sent under the other, so the same thing can show up as two things. These names should become true synonyms that compare equal to their primary member. Serialized contracts should carry only the primary name, and existing code that uses the old names should still compile.

Right now each of these names is a separate enum member with its own number and its own [EnumMember] attribute. AlarmScreen is 398, AutoBackup is 425, CardMaster is 452, Image is 701, and so on. Each one also sits next to a member that means the same thing, such as ControlPointScreenAlarm, AutoBackupDaily, Stamdata and Billede. Because the numbers differ, a comparison, a switch case or a lookup table written with one name never fires for a value produced under the other. The data contract also advertises both names as separate values, so clients can round-trip either one and we end up with two identities for one concept.

The fix is to keep every old identifier and make it an alias. Each one gets assigned the primary member, for example CardMaster = Stamdata and Image = Billede. That way old call sites keep compiling, and every comparison resolves to a single number. I considered deleting the aliases outright, but that forces edits across every caller for no real benefit. Remapping by hand at the boundaries was the other option, and it just spreads the duplication around.

Each alias also loses its [EnumMember] attribute. I want the contract to expose only the primary name. Two contract members with the same underlying value would probably make the serializer reject the type or pick a name arbitrarily. Without the attribute, the alias exists only in code, and a serialized value always goes out under the primary name.

The same treatment applies in the second enum: Continous and DIRECT both become Continuous and lose their attribute. A few cases have more than one alias pointing at the same target. GatewayConnection and GatewayController both map to LokalitetsForbindelse, and POLLER_ACCOUNT and PollerContext both map to PollerUserAccount. That is fine for the compiler. But ToString and Enum.GetName on such a value return one name, and which one is not guaranteed. Logs and any display text built from enum names need a look to make sure they don't depend on the alias spelling.

There are consequences elsewhere. Any switch that has case labels for both an alias and its primary member will stop compiling because of the duplicate label, and each one needs merging. Any dictionary or lookup keyed by this enum that has entries for both names will now throw on the duplicate key at startup, so those need a search too. The old numbers, such as 398, 425, 580 and 583, are no longer produced. Any persisted rows, configuration or stored contracts holding those raw integers will no longer match a named member. Those probably need a migration that rewrites them to the primary member's value, or at least a check that nothing stores them. External clients built against the old contract will no longer see the alias names and should be told.

A test should check that each alias compares equal to its intended primary member, covering both pairs that share LokalitetsForbindelse and PollerUserAccount. It should serialize an aliased value through the data-contract serializer and confirm that the primary name comes out. It should also check that deserializing the primary name succeeds. Finally, a reflection-based check that no two members carrying [EnumMember] share a value would catch this kind of duplication coming back later.